The service host builds its INSERT and UPDATE statements and their parameters in several places. The production service, the plan and purchase-plan persistence code, and the generic row-table code each carry their own copy, and the copies differ in small ways: how a column list is split, which members become parameters, how enums are passed. They agree only on sending an unset DateTime as NULL. A fix in one copy does not reach the others. I want one shared way to build insert and update SQL from a comma list of columns and to turn a record into parameters, used by all three areas.

Today the production service holds its own region of helpers. InsertSql formats "INSERT INTO … VALUES (@…)" by running Replace(", ", ", @") on the column list. SetSql splits on the exact separator ", ". Args wraps the row in a DynamicParameters, re-adds any DateTime equal to MinValue as a NULL DbType.DateTime, and then adds the members of an optional links object. Insert appends the SCOPE_IDENTITY select and runs ExecuteScalar inside the transaction. PlanDb has its own Params, Insert and Set. Its Params walks only simple member types and converts enums to int. RowTable pre-formats its own insert and update strings and has a private Params of its own. So the same three ideas exist three times.

The production helpers are also fragile. Because they split on ", " with the space, a column list written as "A,B" or with a line break would produce broken SQL, while PlanDb's Set trims and copes. That difference is the real hazard, more than the duplication. I move everything into DbHelper. It already owns connections and the single-statement Insert, and its existing Insert(sql, param) already appends the same SCOPE_IDENTITY tail, which I pull into one constant. The new helpers are a transactional Insert taking the connection, transaction, table, columns and parameters, plus InsertSql, SetSql, and a Params(record, extra). All of them split the column list on commas and trim each name. I keep the production version of Params, the one built on DynamicParameters(record) with the MinValue override and extra members, rather than PlanDb's hand-filtered one. The production service has the most callers, and its Save already passes link ids as a second object.

I could keep the helpers internal to the production service and have the others call into it. That would tie plan and row-table persistence to an unrelated service class. DbHelper is the neutral home. After the move, the production service's UpdateProduction, InsertTree and Save call DbHelper.SetSql, DbHelper.Params and DbHelper.Insert. PlanDb keeps only its list-insert loop and calls DbHelper.Insert with DbHelper.Params(record). RowTable stores its joined insert column list, builds its update through SetSql, and drops its private Params. It passes its whole column string as one entry in the joined list, which works only because the shared split trims.

The behaviour shift to watch is in PlanDb. Its records used to skip non-simple members and pass enums as int. With DynamicParameters(record), Dapper reads the members itself. It probably handles enums fine and probably passes only what the SQL names, but the plan types with collection members need a look to be sure nothing tries to bind a list. The MinValue check compares only non-nullable DateTime properties. A nullable DateTime left null already goes as NULL.

Tests should pin down a few things. InsertSql and SetSql must give the same text for "A, B" and "A,B". Params must send a MinValue DateTime as NULL and add the extra members. The transactional Insert must return the new identity. A plan record with an enum member must still insert. A production update must still save its children under the right parent.